In the Ninny2 minigame, a correct press of a button made quickly, while the previous button's press animation is still playing, is wrongly treated as a mistake and fails the round. A player who presses the right symbols in order should pass however fast they tap. Correct presses made in quick succession should all count.

Right now `OnPointerClick` asks `Controller.IsCorrectButton(Index)` at the moment of the click and stores the answer in `_Correct`. The sequence itself only moves forward later, in `OnAnimComplete`, when `AdvanceSequence` is called. Suppose the second symbol is clicked before the first button's transition animation finishes. The check then runs against a sequence that still expects the first symbol, so `_Correct` comes out false. When the second button's animation ends, the round fails even though the player did nothing wrong.

I could call `AdvanceSequence` immediately on click, but that would break the intended timing, where the result lands only after the press animation. Instead I'll drop `_Correct` and run `IsCorrectButton` inside `OnAnimComplete`. Because the handler removes itself when it fires, the first press finishes and advances before the second is judged, so the second is compared against the updated sequence. The doc comment needs updating to say this. The test should click the first two clipboard symbols one frame apart and assert that the round still succeeds.